The plugin's rivet-name filter joins its two name checks with a non-short-circuiting `|`, and there is an unused `rgids` list left over nearby. Across the RivetsPro code there are also dead locals and redundant qualifiers. The goal is to tidy this without changing behaviour, so the code reads clearly and gives no compiler warnings.

The loop over instance definitions collects names that contain "Blind_Rivet" or "Countersunk_Rivet". It currently uses the bitwise `|` on two bools. That gives the same result as `||`, but it always evaluates both `Contains` calls, and a reader may wonder whether that is deliberate. `||` expresses the intent and skips the second check once the first matches. Neither check has side effects, so nothing observable changes. Further down, `rgids` is declared as a `List<object>` and is probably never read. I'll confirm that before deleting it. The `rgid` group lookup stays the same: find "rivet-hole-cutters", or add it when the result is below zero.

The other RivetsPro files get the same kind of cleanup. That means dropping `System.` before `Convert`, the unused `orient_count` and `rtn_breps`, the unused `di_id` and `CreateRivet Rivet` locals, and inlining `Plane from`. A test should pin down that both rivet prefixes are still gathered, that other names are still excluded, and that the hole-cutter group is still reused when it already exists.